After a high landing, such as a superjump combined with the gravity bonus, holding up no longer drives the car forward. It sits stuck even though it has landed. The car should drive on normally after any landing, however hard.

Today each Wheel casts its ray from the hub, transform.position, down along the car's up axis for radius plus suspensionRange. On a hard, high landing the body sinks far enough that the hub ends up at or below the ground surface. The ray then starts inside or under the collider and misses it. So wheeloff stays true, no suspension or drive force is applied, and the car probably just rests on its body and can't move.

I'll start the ray one radius above the hub, inside the body, where a landing can't push it below the ground. The cast length and the compression formula must both grow by that same radius, to 2 * radius + suspensionRange. That keeps the rest length and the spring behaviour unchanged for normal driving. The spring force is still applied at the wheel's position. The test should use the superjump and gravity bonuses, wait six seconds after the space press so the car has landed, record its position, then hold up for 2 seconds. It should assert that the car moved more than 5 units along its forward direction.